The `param` union cases in `sqlServerInterop` (ParScalar, ParScalarOut, ParTable, ParScalarBinary) keep their payload in an internal field named `_item`. Code elsewhere in the project probably reaches for that field as `item`, the lowercase name other union-case classes seem to use, so the build fails or behaves inconsistently. The internal field should be reachable under that name in all four cases. Nothing visible to callers should change: the public `Item` property, `Tag`, and the debugger attributes stay as they are. This matters because the interop layer has to compile before the sync-group work around it can be built.

Each of the four case classes stores its payload in a readonly internal `_item` field. The internal constructor sets it, and the public `Item` getter returns it. The field is hidden from the debugger with DebuggerBrowsable(Never). Callers that read the payload directly, probably through a cast to the case class followed by the field access, most likely expect `item`, since that appears to be the project's convention for these generated-style union cases. I'll search the project for `._item` and `.item` on these types to confirm which spelling the callers use. Whatever I rename, every internal reference has to follow it.

I am renaming the field rather than pointing callers at `Item`. The field is what the surrounding code already uses, and this keeps the four classes in line with the other case classes. It also avoids touching many call sites. One catch is that the constructor parameter is also called `item`, so after the rename a bare `item = item` would assign the parameter to itself and leave the field unset. The assignment has to say `this.item = item`. Inside the getter there is no parameter, so a plain `item` refers to the field. I keep `readonly`, the attributes, `Tag` and the `Item` property exactly as they are, so the public surface does not change.

Nothing else in this file should need touching apart from any stray `_item` reference, which I'll grep for. A test should build each of the four cases through the factory or constructor. It should then check that `Item` returns the same instance that was passed in, which catches the self-assignment mistake. A clean build of the whole project is the other check that matters.